The MindVision camera tests repeat, almost line for line, the same checks that the Basler and Dahua test classes carry: open and close ownership, a single grab at a set size, a trigger left on being switched back to free running, streaming until stop, unplugging, and dispose. The copies have already drifted apart in names and in what they assert. I want the behaviour common to all vendors checked once, in the same way for each vendor. The MindVision class should keep only what is specific to MindVision, so a fix to a common check reaches every camera.

Today MindVisCameraTests has its own private static Open helper that plugs a "MindVision" device and opens a MindVisCamera. It has its own copies of OpenHoldsTheDeviceUntilClose, SingleGrabsAFrameOfTheSetSize, SingleSwitchesATriggerSetOnToContinuous, StartDeliversFramesUntilStop, UnpluggingRaisesConnectLost and DisposeStopsAndReleasesTheDevice. The Basler and Dahua test classes hold near-identical versions with small differences. Dahua names the trigger test SingleSwitchesATriggerLeftOnToFreeRunning, and Basler's open test has no unknown-device check. The problem is duplication that has started to drift, so the same contract is checked slightly differently for each vendor.

I am introducing a generic abstract base, CameraJobTests<T> where T : ISmartCamera. It asks each subclass for a Vendor string and a Create(name) factory, and it owns an Open(out name) helper plus the shared Facts. MindVisCameraTests then derives from CameraJobTests<MindVisCamera>, returns "MindVision" for Vendor, and builds a MindVisCamera in Create. xUnit runs inherited Facts on each concrete subclass, so every vendor gets the full common set without copying. I prefer this to a Theory parameterised over vendors. The vendor classes still need their own specific tests, like MindVision's TypedParametersConvertTheSdksUnits and its settings-page check, and a base class keeps those next to the shared ones. Basler and Dahua use a protected helper for the single(0)-after-start behaviour that only they share. MindVision doesn't call it, and that is fine.

Some MindVision assertions change in the move, and I need to accept them knowingly. The shared open test no longer checks that a second close() on an already closed camera returns true. The streaming test checks that the bitmap width is 1280 while grabbing, not the height of 1024 after stopping. It also checks isGrabbing after frames arrive, not right after start(). The trigger test keeps the same assertions under the Dahua-style name. I should confirm that the emulated MindVision device really delivers 1280-wide frames by default, since the shared test now depends on it. If double close matters for MindVision, it could return later as a vendor-specific test. The unplug and dispose tests belong in the shared set as well. I need to confirm they end up in the base class so they aren't lost for MindVision.

With the common tests gone, MindVisCameraTests no longer needs System.Drawing or System.Threading. CameraEmulation, System.Linq and System.Windows.Forms stay because the remaining tests use them. The Basler and Dahua classes get the same treatment. Basler's CallsWithoutAnOpenDeviceDoNothing no longer plugs a device itself, because Open does that through Vendor.

What the tests must pin down stays the same. Each vendor holds its device exclusively until close. Each refuses an unknown name and grabs frames at the size that was set. Each turns a trigger left "On" back to "Off" for single(), and each stops delivering onImageGrabbed events after stop(). Once all three vendors run the same inherited Facts, any vendor that breaks a shared promise shows up under a test name that is the same everywhere.